The building sweep can run its pass more than once on the same component if Start gets invoked again, which happens when the sweep coroutine is launched explicitly on Main as well as by Unity. That produces duplicated, interleaved entity creation and destruction. Each sweep component should run exactly one pass.

AutomationBuildingSweep.Start is an IEnumerator, so Unity runs it as a coroutine automatically when the component becomes active. The doc comment says the setup path attaches this component to a new object and runs the sweep as a coroutine on Main, so Start can probably be entered twice for one instance. Two live passes would both use their own local EntityController ec, each destroying only the entity it created last, while both create entities in the same world. The result is overlapping work and results that can't be trusted.

I'll put a per-instance bool, m_sweepStarted, on the component. Start checks it first and does a yield break if it's already set, then sets it before any sweep work. The flag can't be static like masterObject, because a later sweep on a fresh component should still run. A test should call Start twice on one instance and check that the second call returns at once and only one pass runs.